The live-room UI decides whether a finished game's result is shown by comparing the room state against the bare number 6. This is hard to read and easy to get wrong if state values change. The check should use the named "room over" state, as other screens are moving to named room types and modes.

In UI_LivingRoom, two places build the live-room display: one from the cached _baseInfo and one from incoming data. Each fills in the white and black capture counts. Each then shows the game result text through RoomSystem.Instance.GetResult only when RoomInfoBase.State equals 6 and CurRoomResult is not null. The 6 carries no meaning on its own. I should confirm that ERoomState.ROOM_STATE_OVER really has the value 6, so behaviour stays identical. Because State is compared as a byte, I will cast the enum member to byte rather than change the field's type.

This follows the same cleanup happening elsewhere. UI_CreatLive now uses ErENT_ROOM_TYPE.ROOM_TYPE_LIVE_ROOM instead of 4. UI_Bet now compares against GameMode constants instead of 1 and 8. Both conditions in this file must change together so the two display paths stay consistent. A test should confirm that an over room with a result still shows the result text. It should also confirm that a room in any other state, or with a null result, does not.